The manager exposes the boss's current health as a public field named Bosshp. It sits right next to the BossHp Image for the boss bar, and the two differ only in letter case. That makes it easy to confuse the number with the UI bar or mistype one for the other. The field should get a clearly distinct, descriptive name.

DefensiveTowerGameManager has two public members, BossHp and Bosshp. BossHp is the Image whose fillAmount shows the boss bar. Bosshp is a float that the boss's Moveing writes every frame, when id is 4. The update code then divides Bosshp by 1000 to set BossHp.fillAmount. Having both names differ only by one capital invites bugs and makes the code hard to read. I'll rename the float to BossCurrentHp, which says it holds the current value.

I'm leaving the Image's name alone. It may be wired up in the inspector, and renaming a serialized field would drop that reference. Renaming the float should be harmless, because Moveing overwrites it each frame. If a scene stores a value under the old name, that value is probably just discarded. Two places need updating: the write in Moveing and the fillAmount line here. The divide by 1000 stays as it is. To check, run it and confirm the boss bar still drains as the boss takes damage.